When a user picks a calendar date past the plan's date, the form shows a warning and moves the selection back a day. That move fires the date-changed handler again, which can repeat the check and the message. The programmatic rollback should quietly reset the date without running the handler logic a second time.

Right now OnCalendarDateChanged builds a key from calendar.SelectionStart in "yyyyMMdd" plus "1" and compares it to plan.NDate by string order. If NDate sorts before that key, it shows message 41766 through MsgS and calls calendar.SetDate with the selection minus one day. SetDate probably raises the same date-changed event, so the handler runs again from inside itself. If the day before is still past NDate, the user sees the message again and the date steps back again, and this can repeat.

I'll add a private bool field on ContainerComponent. The handler returns at once when it is set, and I set it around the SetDate call inside try/finally so it is always cleared, even if SetDate throws. Detaching and reattaching the handler would also work, but that means hard-coding the event wiring here, so a flag is simpler. A test should pick a date two or more days past NDate and check that the message shows once and the selection moves back exactly one day.